Conventus bookings that come in through the webhook are not turned into shared exception periods on admittance units the way the integration is meant to work. Today a booking that has keys attached can still end up on the units' shared periods if its period is absolute. A cancelled booking never reaches the units, so the exception period stays in place after the booking is gone. Only keyless bookings should go to the units' shared exception periods. Cancellations should go through too, so the units' schedules match what is booked in Conventus.

The current loop handles each event the same way. It tries to read booking data for the whole event through m_JsonUtils.GetBookingData using ref parameters: an absolute flag, start and end times, week codes and a period text. It accepts the period in two cases: the event has no keys and both times are set, or the period is absolute, whether or not keys are present. An absolute period with a missing bound is stretched to DatetimeExtensions.MinValueDB or MaxValueDB. For every unit whose Id can be read as an int through ObjectUtils.GetProperty, the period goes to that unit's shared exception periods.

That second branch is the first problem. A booking with keys belongs to whoever holds the keys, but an absolute one still lands on the admittance units. The second problem is that the data has no notion of a cancelled booking. A cancellation therefore cannot pass the check and is dropped, and the exception period it should undo stays on the unit. The booking data is also read once per event, not per unit. Since the unit is handed in with the booking, the reader can probably take per-unit values into account.

I will make the key rule a guard at the top of the loop. If the event is not a ConventusJsonBookingBase, or it has any keys, it is skipped. Then, per unit, I read the booking data with out parameters: cancelled, begin, end, name and an id for the period. The id probably lets a later cancellation match the period it replaces. A unit is used when that read succeeds, the booking is either cancelled or has both begin and end, and the unit id can be read through m_JsonUtils.GetUnitId instead of the generic property reflection. The period passed to AddPeriod is built from cancelled, name, times and id, not from the old absolute/week-code set. I drop the min/max defaulting on purpose: an uncancelled booking missing a time is skipped rather than stretched across all time. I also switch GetSharedExceptionOids to the ImportDriverSetup property instead of the m_ImportDriverSetup field, which probably now lives in a base class. The SharedLibrary usings are no longer needed.

I could keep the absolute/week-code shape and just add a cancelled flag. But the condition would still let keyed absolute bookings through, and it would mix two rules in one expression. Putting the key check first makes the routing plain. AddPeriod and the new period builder need to agree on how a cancelled period with no times is represented, so that still needs a look. The reworked GetBookingData and GetUnitId on the JSON utilities must match these signatures too.

Tests should pin down these cases:
- A keyed booking produces nothing, even where it used to count as absolute.
- A non-booking event is ignored.
- A keyless booking with both times adds a period to each matching unit's shared exception OIDs.
- A keyless booking missing one time is skipped unless it is cancelled.
- A cancelled booking without times still reaches AddPeriod, carrying its period id.
- A unit whose id cannot be read is skipped while the other units still get the period.
- A unit id with no matching admittance unit gives an empty OID list.